The relation properties in the OBTELIO data access layer's relation classes force every field coming from `EntityFieldFactory.Create` into `EntityField2` before pairing PK and FK fields. This affects relations such as ChungCu → LienKetDiaChi, ChungCu → Nha and Nguoi → ChungCu. Those casts tie the relations to one concrete field class. When the factory does not hand back that class, any join, prefetch or related-entity fetch that touches these relations breaks. Every generated relation should build its field pairs from whatever the factory returns, so these relations work again across all entities.

Each relation getter follows the same steps. It creates an `EntityRelation` with a type, a mapped field name and a PK-side flag. It then calls `AddEntityFieldPair` with the PK-side field and the FK-side field, both produced by `EntityFieldFactory.Create(...FieldIndex...)`. Finally it sets the two inheritance-info properties from `InheritanceInfoProviderSingleton` and returns the relation. The only unusual step is the explicit `(EntityField2)` cast wrapped around each factory call. Everything else in these getters is ordinary, and I want it to stay as it is.

The cast is where things go wrong. It claims that the factory always yields an `EntityField2`. If the factory's return type or the runtime object is a different field implementation, the cast is either rejected by the compiler or throws an invalid cast exception the first time a relation property is read. The second case is worse, because it only appears when a query actually uses that relation. In either case the cast adds nothing: `AddEntityFieldPair` works with the field abstraction, not with the concrete class. I still need to confirm that it has an overload accepting the factory's return type directly. If it does, dropping the cast is the smallest correct fix. I prefer that to changing the factory or adding a conversion helper, because it removes a wrong assumption instead of working around it.

One case shows the mix the method already has to handle. In the Nha relations, the HangMucNha relation pairs a factory-created PK field with `HangMucNhaFields.NhaId`, a field taken from the generated fields class. That second argument was never cast, so the overload evidently copes with whatever that property returns. I will remove only the cast on the first argument there and leave `HangMucNhaFields.NhaId` alone. The fact that the uncast form already compiles beside the cast one is a good sign that the uncast call is the natural one.

The edit has to be applied consistently. In this file it covers the ChungCu relations to LienKetDiaChi, LienKetNhaThua and Nha, plus the Nguoi → ChungCu relation on ChuDauTuId. The same pattern occurs in the relation classes for Nha, LienKetNhaThua and LienKetDiaChi, and probably in every other relation class in the `RelationClasses` namespace. I will search the whole project for `(EntityField2)EntityFieldFactory.Create` so that no getter still holds the old cast. A single leftover one would fail just like before, and only when that particular relation is used.

I will not change anything else. That includes the relation types, the mapped field names, the PK-side flags, the order of the PK and FK fields in each pair, and the inheritance-info entity names. Getting the argument order backwards would silently swap join sides, so each pair must keep its current order exactly. I also have to check whether any other code consumes these relations and casts their fields back to `EntityField2`. If it does, that code would have the same weakness and would need the same treatment.

For testing, I would read every relation property on each relation class. Each read should finish without throwing. Each should return a relation with exactly one field pair, where the PK field and FK field have the expected names and belong to the expected entities. The relation type and the PK-side flag should match what the getter declares. On top of that, I would run a fetch with a prefetch path or a join across ChungCu → Nha and ChungCu → LienKetDiaChi. That would show that the generated SQL joins on the right columns.